The communication-settings class still uses terminal names in code that has nothing to do with terminals. The helper that generates a new communication ID is called as if it made terminal IDs, and the DataTable holding the single commsetting row looked up by ID has a terminal-style name. Anyone reading or extending this class is led to think terminal records are involved. I want the names to say they deal with communication settings, as the rest of the class does. Behaviour, the SQL and the values returned must stay exactly the same.

This class manages commsetting rows. Add() gets a fresh ID from a private helper, get_new_termid(), and puts it in a new struct_Comm as CommID. The lookup method builds a query of the form "select * from commsetting where commid = ..." and loads the result into a local DataTable called dtoneterm. When exactly one row comes back and its mobileno is neither "10000000000" nor "20000000000", it fills the struct's fields from that row. Otherwise it returns an empty struct, and callers have to check CommID. Both names say "term" while everything they touch is a comm ID or a commsetting row. This is probably a leftover from a similar terminal class that this one was modelled on.

The fix is a pure rename. get_new_termid becomes get_new_commid, and dtoneterm becomes dtonecomm, to match the local names already used here (strCommID, structcomm). I am not touching the logic. That includes the int conversion on CommSpeed and ReceiveCycle, which rounds to the nearest integer (halves to even) rather than dropping any fraction as the comment says, the empty-string-to-0 rule for TransType, and the marker mobile-number checks. Mixing behaviour changes into a naming cleanup would make the change harder to review. I also leave the existing string-built query with sql_text() as it is, since it is out of scope.

The helper is private by default, because it has no access modifier and is declared inside the class. So its callers should only be inside this class. From what I know, Add() is the one that calls it, but I still need to search the class and the project for any other reference to get_new_termid before renaming, including any reflection or string-based lookup, though that seems unlikely. If this is a partial class, other parts of it could call the helper too, so I will search the whole namespace. The DataTable is a local variable, so renaming it only affects that one method. I have to rename every use inside it: the row-count check, both mobileno comparisons, and every field read. Any missed use would fail to compile, which is a useful check.

Edge cases only matter here in the sense that nothing should change. The column names in the indexers ("commid", "commname", "TransType", "APN", "Dns1", "Dns2", "IP", and the rest) stay exactly as they are. Only the variable holding the table changes. The part of get_new_commid that builds the ID, starting with its charsTrim setup, stays the same. It is not clear to me what that trim on ',' is for, but it is not this change's business.

For tests, a compile plus the existing behaviour is the main check. If there are tests, they should confirm three things. First, Add() still returns a struct whose CommID comes from the helper and follows the same format as before. Second, looking up an existing ID still fills every field the same way, including the rounded speed and cycle values and TransType defaulting to 0 when empty. Third, looking up a missing ID, or a row with either marker mobile number, still returns a struct with an empty CommID.